Some locals and fields in this view model have names that say nothing. The backing field for the filter-buttons visibility property is called `th`. The list of missing NSUs returned for the selected company is called `ret`. Readers have to trace each use to learn what these hold. Rename them so the names describe their contents. The rename must not change any behaviour.

The private bool `th` backs the property whose setter returns early when the value is unchanged and otherwise assigns and calls `notify()`. The property's name isn't in view, but the field's role is clearly whether the filter buttons are visible. So I'll call it `isBotoesDoFiltroVisiveis`, which matches the Portuguese naming of the surrounding fields such as `argumentoBusca` and `cloneDoFiltro`. In the recovery routine, `ret` holds the result of `RestClient.Get<List<string>>("ComprasAPI/DFes/NsusAusentes", IdEmpresa)`. The comment above it already says these are the missing NSUs, so `nsusAusentes` fits. It also matches the parameter name the sibling code uses when it loops over the same list.

This is a pure rename. The null-or-empty check still shows "Não há documentos a recuperar!" and returns. `view.RecuperaDocumentos` still gets the same list. The equality guard in the setter is untouched. Because the field is private and the variable is local, nothing outside needs to change. Bindings go through the property name, which stays as it is, though I should still check any reflection or string-based lookups on field names. The other view models are getting similar renames, such as `codigoIbgeUf`, `nfeDeserializer` and the `NoCadastro` spelling fix, so I'll keep the style consistent. No new test is needed. Existing behaviour should hold: the setter raises no notification on an equal value, and an empty NSU list still shows the info message.